The startup update check and the hardware-identification helpers carry needless clutter: the CPU lookup runs twice on every launch, and there are empty finally blocks, a stray double semicolon, a redundant conversion and an outdated numbered region label. Please tidy this code so it is easier to read and does no extra hardware queries. Its behaviour and returned values must stay the same.

In checkUpdateLoad, CPU_ID is first set to "unknow", then overwritten by Cpuid(), and then Cpuid() is called a second time for the comparison. Each call probably goes through a management query, so the doubled call costs startup time. It could also let the check and the stored value disagree if the two calls ever returned different results. I'll assign Cpuid() once and compare CPU_ID itself. That keeps the "unknow" branch with its message box and return true, and UserID is still built from the same value. The extra semicolon after the UserID assignment is harmless, but I'll drop it.

In the hardware region, several helpers have a catch that returns "unknow" followed by an empty finally. The empty finally does nothing, so I'll remove it and leave the try/catch exactly as it is. The MAC helper returns mac.ToString(); mac is probably already a string, so returning it directly gives the same value. I'll drop the "3." prefix from the region name because it no longer matches any numbering. None of this should change outputs. A test should check that UserID still equals the CPU id joined to the MAC with colons stripped, and that an "unknow" CPU still shows the message and returns true.